The work-calendar batch class has no entry point that runs updateCalender inside a transaction and still fires the run pre/post event handlers. This means the calendar update cannot be driven the same way as the other batch jobs. Two further problems come after the date-line loop. The flush of the cached date lines targets a table id and not the buffer. The caller form's refresh goes through a hard cast to FormRun that assumes doResearch exists. The calendar job should run transactionally with its handlers intact, flush its own cursor, and refresh the calling form reliably.

At present the class exposes pre/post delegates (preRun, postRun) but has no method that wraps updateCalender with them inside ttsbegin/ttscommit. I plan to add a small public method, cgv, that follows the pattern the sibling batch classes use for their run wrappers. It builds XppPrePostArgs only when a handler is attached, invokes preRun, and runs updateCalender between ttsbegin and ttscommit. It then marks the args Post and invokes postRun. The args object is created whenever either handler is set, so the later setCalledWhen call can't hit a null when only postRun is attached. The name is unclear, but I'm keeping it to match how callers probably refer to it.

Inside updateCalender, after the loop that advances currentTransInterationDate and re-enables caching on workCalendarDateLine, the code calls Dictionary.Dataflush with the WorkCalendarDateLine table id. I'll switch that to PredefinedFunctions.Flush on the buffer itself, which is the X++ flush semantics for the cursor in hand.

In main, when args.caller() is set, the code casts it to FormRun and calls doResearch directly. That member probably isn't resolvable on the FormRun type as bound here, so I'll route the call through ReflectionCallHelper. A test should confirm three things. First, updateCalender's writes commit as one transaction under cgv. Second, the pre and post handlers each fire once. Third, the calling form refreshes after main.